The private field in ShowNomberLevel that tracks the fade progress of the level-number display is misspelled "nomberLevelApha". The typo makes the fade-in/fade-out logic harder to read and search for. It should be named correctly as an alpha value. The rename is for clarity only: the level-number display must fade in, hold, fade out and reset exactly as it does today.

Today `nomberLevelApha` is a private float in ShowNomberLevel. `SetShow` sets it to zero. `ShowNomber` then increases it by Time.deltaTime/2.5f each frame. The alpha rises between 0.5 and 1, falls between 1.5 and 2, and after 2.5 the show flag clears and `nomberLevel.Reset()` is called. The only problem is the misspelled identifier, so I rename it to `nomberLevelAlpha`. I keep "nomber" as it is, because that spelling also appears in the class name, `nomberLevel`, `nomberLevelShow`, `SetShow(int nomber)` and `ShowNomber`. Renaming those would widen the change into public surface and scene references. Fixing only the clearly wrong "Apha" keeps this a local cleanup.

The field is private, and in this class it appears only in `SetShow` (through `_this`) and `ShowNomber`. So every use inside the class must be renamed together: the reset in `SetShow`, the increment, the two range checks with their arithmetic, and the final threshold check. It is not marked [SerializeField], so Unity serialized data should not depend on the name, but I still want to search the project in case anything refers to it by string. There is no behaviour to test beyond confirming that it compiles. A quick play check should show the same fade timing and the reset after the threshold.